Above 8000 points, falling items drop faster than the intended -100 cap, so the game speeds up past its design limit. Clearing junk also sometimes leaves junk on screen when two junk items sit next to each other in the list. Both should behave as intended.

Inside the item loop, itemSpeed is computed from currentScore and assigned to ItemList[i].YVelocity before the -100 clamp runs. The comment claims the clamped value carries over to later items, but itemSpeed is recomputed from the score for each item. So above 8000 points every item probably gets the unclamped velocity, and only the code after the assignment, such as the duck speed, sees the clamp. The fix is to clamp first and assign after, and to correct the comment. The duck speed still reads the clamped itemSpeed, so its 250 ceiling holds.

destroyJunk walks ItemList forward and, when the Name is "junk", probably removes that entry. Removing index i shifts the next element into slot i, and i++ then skips it. I could decrement i after each removal, but walking from Count - 1 down to 0 is simpler and less fragile. Tests should check two things: a score above 8000 gives a YVelocity of exactly -100, and a list with adjacent junk items ends up with no junk.